On the letter inward report, a logged-in staff member is meant to see every letter that names them in the individual or cc list. Right now some letters are missed and others show up wrongly. A code in the middle of a comma list is not found, and a code that only begins with the staff code counts as a match. Also, when a letter goes to more than two departments, staff or students, only the first two names appear and the rest are silently dropped. Every letter that names the staff member should be listed, and every recipient in it shown.

The staff filter in the query matches a code in two ways. The column is tested with `individual_code like 'CODE%'` or `like '%CODE,'`, and `ccindividual_code` gets the same pair. So the only entries that can match are the first one in the stored comma list and a final one that has a trailing comma. An entry sitting between two others never matches. The first pattern is also a plain prefix test, so staff code 12 matches a row whose list starts with 123. Both faults come from treating a comma-separated field as a string prefix or suffix instead of a list of whole entries.

The display code has its own version of the same problem. When `ToDeptCode`, `ToCCDeptCode`, `individual_code`, `ccindividual_code` or `tostudentno` holds several codes, the multi-entry branch resolves only index 0 and index 1 of the split array and joins them with a comma. A third code and any after it are dropped, and the output stays silent about it. The branch also probably fails outright if the array ever reaches it with fewer than two elements, but that depends on the guard above it, which I want to check.

For the query I will add a `staffcodematch(column, code)` helper that builds the whole-entry test for one column. The usual form wraps both the column and the code in commas and uses one LIKE. Putting this in one helper, rather than adding more LIKE alternatives inline, matters because the same condition appears in several report pages. They should all share one definition of a match. Today the staff code is quote-doubled inline before it is concatenated. That handling has to move into the helper, so I must confirm the helper does it before I drop the inline `Replace`. For the names I will add `getdepartmentnames`, `getstaffnames` and `getstudentnames`. Each takes the split array and resolves every entry through the existing single-code lookups (`getdepartment`, `getstaffname`, `getstudenamespd`), then joins the results with commas. Calling those lookups in a loop keeps their formatting identical to the single-entry branch.

There are edge cases to handle. A trailing comma or a doubled comma gives empty entries, and the joiners should skip those instead of printing an empty name. Stray spaces around codes should probably be trimmed both in the match and in the lookup. A list with one entry must behave exactly as it does now. Codes containing SQL wildcard characters are unlikely, but the helper should not let `%` or `_` in a staff code widen the match. Once the new helpers replace the inline assignments, the temporaries `dep1` through `dep4`, `ind1`, `ind2`, `ccind1`, `ccind2`, `std1` and `std2` may go unused, so their declarations need a look.

Other report pages build the same `like '...%'` filter and the same two-element joins, so they need the same treatment to stay consistent. One of them also has a forwarded-letter query that does not select `individual_code` and `ccindividual_code`. It has to select them before its display code can resolve every entry.

A test should pin down the matching rules. Staff 12 must not match a list of "123,45". It must match "45,12,67" in the middle, and as the first entry, the last entry, and the sole entry. The match must work in the cc column alone too. For display, a three-entry department, staff or student list should render all three names in order. A single entry should render as before. Empty entries from stray commas should not produce blank names.